On the war's end day, before the war ends at 12:09, the computed next war end time points a full week ahead instead of later that same day. The countdown and the war-results logic need the correct upcoming end time on that day too.

In CountryModel, the next war end is built from today's date at ServerVarsModel.warEndHour, minute 9. It starts with a delta of 7 days and only recomputes the delta when today is not warEndDayOfWeek. On the end day itself, the delta stays 7 even when that 12:09 is still in the future, so on Sunday at 10:00 nextWarEndTime becomes the following Sunday. The fix is to also use the modular day difference when cycleEnd is later than now. On the end day that difference is 0, which gives today's end time. After 12:09 it keeps 7. Other weekdays behave as before.

With a strict comparison, exactly 12:09:00 counts as already passed and moves to next week. The existing test in Jobs13to17Tests already loops over Sunday 10:00, Sunday 13:00 and Wednesday 08:00. I'm pairing each time with its expected nextWarEndTime: Dec 13 12:09, Dec 20 12:09 and Dec 20 12:09. The Sunday-morning case is the one that fails today.